On product pages from Houzz, Newegg, Newegg Canada and Reverb, the marketplace offer list can record the same seller twice when the site itself appears in the seller data more than once. Other sellers are already deduplicated, but the site's own offer slips through and gets added again on every repeat. This inflates the offer list and skews seller counts and pricing for those products. Each seller, including the site's own listing, should be recorded only once per page, matching how the Overstock, Sears and Walmart parsers already behave.

Each of these marketplace parsers guards its add call with a check over `_parsedContent.Misc`. It skips the seller if any entry already contains `:id|name^`. For Houzz the id is the seller name itself, so the token is `:name|name^`. For the Newegg parsers it is built from `mpSellerId` and `mpSellerName`, and for Reverb from `mpId` and `reSellerName`. That works for third-party sellers. When the seller is the host site, though, the parser takes a separate path: the "houzz" and "newegg" branches set a preferred-seller value. The Misc entry that ends up stored is probably keyed by the numeric `sellerId` passed into the parser, giving `:sellerId^`, not `:id|name^`. I still need to confirm that in `HandleAddMarketplaceParsedContent`. If so, the guard looks for a token that never gets written, so the host site's second appearance passes the check and is added again.

The fix I want stays local to each guard. When the name matches the host ("houzz", "newegg" or "reverb", compared lower-cased), I look for `:{sellerId}^`. Otherwise I keep looking for `:{id}|{name}^`. I format both through one `:{0}^` pattern so the two shapes stay easy to compare. I considered changing how the add helper writes host entries so they carry `id|name` like everyone else. That helper is probably shared with the Overstock, Sears and Walmart parsers, and whatever reads Misc downstream likely depends on the current shape. Changing the lookup is the smaller move. It keeps the stored format as it is.

There are four call sites: the Houzz guard, the two Newegg-style guards that read `mpSellerId` and `mpSellerName`, and the Reverb guard. The Reverb one has a brace-less `if` followed by a blank line before its body. I keep that structure exactly, so the add call stays the body, and I only change the condition. The comments need the same care. The Reverb summary currently claims the check is on `:name^` alone, which was never accurate. I'll describe both token shapes there and in the inline comments for Houzz and Reverb.

There are a few edge cases. The host match relies on `ToLower().Equals(...)`, the same test the preferred-seller branches already use, so names like "Houzz" or "NEWEGG" behave the same way in both places. A display name that only contains the host word, such as something like "Newegg Business", does not match. It keeps the `id|name` key, which seems right. In the Newegg path at the `false` check, a seller whose id or name parses as "false" is still skipped before the guard, and I'm not changing that. For Houzz, names with `\u00` escapes are unescaped before the comparison. That ordering stays as it is.

Using `sellerId.ToString()` assumes the stored token uses the plain integer form. I should check that the add helper formats it the same way and doesn't add padding or a culture-specific format.

The existing `SellerListedTwiceIsRecordedOnce` theory already covers Overstock, Sears and Walmart. I'll add cases for Houzz, NeweggCa, Newegg and Reverb, each with the host site as the seller name, and route them through the matching parser with `StandInDataFixture.SearsId` as the seller id. Reverb can keep using the default branch. The test should show that a page listing the host seller twice produces exactly one Misc entry for it. It should also still show that a third-party seller repeated on the same page is recorded once, so the `id|name` path doesn't regress.